Today every player without a bed starts at the spawn stones, so a whole server begins in one spot and crowds the same starting area. The new settings file already has Spawn and Respawn entries (Enabled, the distance and terrain limits, Mode, RerollAfterDeaths), but nothing acts on them yet. Each player, the host of a listen server included, should get a spawn point of their own, kept per account, and be sent there when the game places them at the stones. Returning players who are already out in the world must not be moved.

This file has helpers, but nothing in it follows players or moves them. The game decides where a new character appears: at a bed if there is one, otherwise at the stones. So I can't know the placement in advance. I can only see where a character ended up and correct it.

Patching the game's spawn code would mean different paths for the host and for remote peers. Instead I'll poll. Each tick I list the participants: the ready, non-server peers, plus the local player when the server isn't dedicated. Then I watch each one's character ZDOID. A new ZDOID means a new character. Per uid I keep the last ZDOID and whether that character was seen dead. This tells me whether the new character follows a death. Uids that are no longer present are dropped from the state, so a rejoin starts fresh. I skip a participant while its character ID is none or its ZDO isn't loaded. The whole tick does nothing when Spawn.Enabled is off, when the stones can't be found, or when the world state isn't ready.

"Placed at the stones" is a horizontal distance check with a 50 m radius. A new character outside that radius, and not after a death, is a returning player, and I leave them alone. After a death, landing outside the radius means a bed respawn. That resets the bedless-death count and nothing else happens. A death that lands at the stones adds to the count. When RerollAfterDeaths is above zero and the count reaches it, I clear the point and the Spawned flag so a new point is rolled.

Records have to be keyed by account, not by session uid. For peers I take the socket host name, and for the host the network user id. Both go through AccountId.Normalize. Picking a point uses DalRandom, seeded from the world uid, a hash of the key and the record's roll count. That makes a pick repeatable, and a reroll still gives a different result. CandidateSelector gets every other record, filtered with Linq, so spacing from other players' spawn points is kept. When no place passes the rules, the record is marked as a vanilla fallback and the player stays at the stones, instead of the search running again on every death. A player is teleported when they have a point and either the mode is SpawnPoint or they have never been spawned there. So in Vanilla mode the point is used only for the first start and after a reroll. The local player is teleported directly. Remote characters get RPC_TeleportTo routed to the ZDO's owner, with a ground height taken from the terrain.

Other parts need to support this. Something has to call Tick regularly on the server, probably from the plugin's update. WorldState has to provide Ensure, Record, Records and SaveRecord. GameTerrain has to provide StonesPosition and GroundHeight. SpawnRecord needs DeathsNoBed, Rolls, Spawned, HasPoint and VanillaFallback.

CandidateSelector already has unit tests. This code is better exercised through the example host, using join, die and respawn with coordinates. The tests should pin down these cases. A fresh joiner at the stones is moved to their own point. A player already out in the world is not moved. A respawn away from the stones resets the count. The set number of bedless deaths gives a new point. Vanilla mode moves a player only the first time. The same account and world always get the same first point.